When a report run combines another report with the custom table, and no variable is chosen for the custom table, the custom table shows the previous report's table again. The user gets no warning. The run should stop at the custom table with the usual "You must select…" message, the same as a custom table run on its own. A test should cover this.

In the report builder in clsProject, the heading loop counts the selected columns in nRows. The check nRows <= 1 then decides whether to stop with the "You must select one or more variables…" error. nRows is not reset at the start of each report in arReportNum. So when a summary report such as DoSummaryRpt runs first, its columns are still counted when the Custom report is reached. The check passes even with no custom variable chosen, and the table before it is shown again. The simplest fix is to set nRows to 0 just before the heading loop. That makes the count belong to the current report. I also need to update the comment that says nRows is not reset. The rest of the early-exit behaviour stays as it is: the grid is cleared, the preview is discarded, and later reports are not built.

For the test, I am reworking the existing custom-table test so it follows the real workflow. It sets the checks on lstVariables, from index 1 onward, to only "Width ft" and "DO mg/L". Then it picks the last category, which should save the checks and build the table, so the private FillTable call is no longer needed. The column-header assertion stays as it is. Next, I write "False" for both variables under CustomReportVars. Inside a DialogCloser, I call BuildReport with DoSummaryRpt followed by Custom, and assert that "You must select" appears among the dialog texts. That pins down the per-report count.